Boolean properties such as timer `Enabled` flags are set by parsing a string literal at runtime, for example `Boolean.Parse(("true").ToLower(cul))`, when a plain `true` or `false` is meant. Each call lowercases and parses a string just to get a constant value. It also makes the generated C# hard to read and review. The wanted result is that these assignments and arguments use boolean literals directly, with the same runtime behaviour, across the project's code.

Throughout this file, the timer `__main_timer2` and the table `__main_temp` are switched on and off by writing `Boolean.Parse(("true").ToLower(cul))` or the `"false"` form. The input is always a fixed literal that is already lowercase, so `ToLower(cul)` never changes it. `Parse` always succeeds and always returns the same constant. The string round trip is pure overhead, and it buries the intent in places like the GPS tick handler and the query-result loop. There the actual logic is about disabling `__main_timer2` while a fix is processed and re-enabling `__main_temp` and `__main_timer2` when `filtro` is `"false"`.

I'm replacing each call with the literal `true` or `false` rather than, say, a shared helper or a cached static field. A literal is the most direct form, the compiler checks it, and it keeps the code in line with what a reader expects a flag assignment to look like. Behaviour doesn't change: the parsed value equals the literal in every case, and no exception path is lost because these literals never fail to parse. I'm leaving the string-based comparisons alone, such as `ToString(cul)).ToLower(cul) == "false"` and `LCompareEqual(filtro,"false")`. Those test runtime values and are a separate matter.

The same pattern appears in other files: `Enabled`, `Visible`, `Checked`, `PortOpen`, `MinimizeBox` and `Version6andAbove` assignments, and boolean arguments to `GetCell` and `LoadCSV`. Both `Boolean.Parse` and `bool.Parse` spellings occur, so I'll search for both. A test only needs to confirm that the timers and `__main_temp` end up in the same enabled or disabled state after each handler runs as before.